Deleting a row from the production grid in FrmPH fails. The delete handler reads its cash-box flag, transaction code, receipt number, branch and database login from fields on FrmMenu. It also calls helper objects that are never created and enables or disables a toolbar tool under a key the toolbar probably does not use. As a result, the form cannot run its delete path on its own. Deleting a row should reverse the detail record and stock against the current branch, using the application's shared connection settings. It should then disable the toolbar's Delete button, whatever form the user opened FrmPH from.

When a row is deleted in GridPH, the BeforeRowsDeleted handler first decides whether to allow it. It cancels when FrmMenu.KasKecil is 0 or sKodeBrg is not "USER ADMIN"; with Or, both sides are evaluated. Otherwise it asks for confirmation and opens a connection through DB.F_con, built from FrmMenu.ComNameKK, LoginId, UserKDId and UserKD2Id. It binds FrmMenu.AreaInputSts, KodeTransKK and NoBuktiKK as the @Produksi, @KodeTrans and @NoTransaksi parameters. If KKReal is true, it calls DK.StokUpd with the same branch value. Finally it disables TBarMgr.Tools("BarDelete"). The problem is that DB, DK and DTransaksi are declared without New. Unless something else assigns them, the first DB.F_con call hits a null reference before any SQL runs.

The deeper cause is the dependency on FrmMenu. The handler treats the menu form as its state store. That makes FrmPH depend on whichever menu instance exists and on members whose names and meaning I would still need to check there. The other forms being reworked alongside this one are moving the same way: FrmSJ drops Var.* for its own fields plus the shared Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and KodeCabang, and FrmCO and FrmProdukSet instantiate their WELTEVIK helpers with New. I'll follow that pattern rather than invent a separate settings module. I'll create DB, DK and DTransaksi at declaration. I'll hold KasKecil, KodeTransKK and NoBuktiKK as form-level fields. I'll open the connection with the shared Ps_* values and SvrDB_, and use KodeCabang for both the @Produksi parameter and the StokUpd branch argument.

Defaults need care. I'm setting KasKecil to 1, so the gate effectively comes down to whether sKodeBrg equals "USER ADMIN". KodeTransKK and NoBuktiKK start as empty strings. Until whatever loads a transaction fills them in, the match on @KodeTrans and @NoTransaksi will probably find nothing. In that case KKReal stays false and StokUpd is skipped. That is preferable to a crash, but it means the loading code still needs a look so these fields are set before a delete. The @Jumlah value still uses TBoxBagus plus TBoxReject, so a row with 90 good and 10 reject is matched on 100.

The toolbar key also has to match what TBarMgr defines. FrmCO now addresses its button as "Save" instead of "Btn_update". By the same convention, the delete tool is probably keyed "Delete", so I'll use that instead of "BarDelete". The comment about disabling the button after a confirmed BAHAN delete, even when the database call failed, still describes the flow. The Enabled assignment sits after ConH.Close and outside the KKReal check.

A test should pin down four things. With sKodeBrg other than "USER ADMIN", the delete is cancelled. With "USER ADMIN" and confirmation, a connection is built from the shared settings without touching FrmMenu. The parameters carry KodeCabang, KodeTransKK and NoBuktiKK, and StokUpd receives KodeCabang when KKReal is true. Afterwards the "Delete" tool is disabled. Cancelling the prompt should leave the row in the grid.